The weighting-scheme labels are paired with the wrong formulas: "y_hat" shows as 1/C/C and "y_observed_sqt" as 1/Cpred. Choosing y_hat should use the predicted concentration, and y_observed_sqt the squared observed one. Fits currently run with weights the user did not choose.

The converter's dictionary maps "y_hat" to "1/C/C" and "y_observed_sqt" to "1/Cpred". That is backwards. Every other entry follows a clear pattern: "y_observed" is "1/C", "y_hat_sqt" is "1/Cpred/Cpred", "hat" means predicted (Cpred), and "sqt" means the squared denominator. So "y_hat" should be "1/Cpred" and "y_observed_sqt" should be "1/C/C". ConvertBack uses the same table in reverse, and its doc example ("1/C/C" gives "y_hat") repeats the mistake, so I correct that example too.

I swap just these two values and leave the dictionary structure alone. The view model holds the same mapping in its own switch blocks, one forward and two reverse, and these have the same swap, so they need the same fix. Otherwise the UI and the computation disagree. A test should round-trip every key through Convert and ConvertBack. It should check y_hat ↔ 1/Cpred and y_observed_sqt ↔ 1/C/C, and that unmatched text comes back unchanged.